Code in the Spread for WinForms layer still reads a table's cell area through `Range`, while the table type now gives it through `Location`. Those call sites need to use `Location` so that the code which finds a table's rows and columns builds again and behaves as before.

This file gets a table's extent in two places. One picks the anchor cell when the active cell lies in a table: outside the active-cell branch it takes `Column2` of the table's range as the column and `Row` as the row. The other works out a default range, which is the table's data rows from `DataRow` to `DataRow2` in its last column, again `Column2`. Both read `table.Range`. The same access appears in several other files: the filter-button anchoring, the selection and sort helpers, and the table loop over `Column2` and `Row2`. That points to `Location` now being the accessor for this `Reference`, so every caller has to follow it.

This is a rename only. I keep the uses of `Row`, `Column2` and the data-row logic exactly as they are. I assume `Location` returns the same `Reference` that `Range` did, including header and total rows. That still needs a check, because if it covered a different area the anchor cells would move. A test should confirm that the anchor cell and the default range in the last column stay the same for tables with and without header rows.